In the rebel defense info list, once a corps item goes idle its state icon disappears and never comes back. This holds even when the corps later moves, attacks or idle-attacks. Each item should show the icon matching its current state whenever that state is not idle.

Set_StateImg switches on m_pData.eState. For IDLE it deactivates m_sUI.imgState's GameObject. For ATK_MOVE, ATK and ATK_IDLE it only swaps the sprite, picking MOVE, ATTACK or COLLECT from m_aspCorpsState. Nothing reactivates the object, so after an IDLE pass the icon stays hidden for good, and the sprite changes are invisible. List items are probably reused or refreshed across state changes, which is why this shows up. The fix is to activate the image in each of the three visible states alongside the sprite assignment.

I could instead activate it unconditionally before the switch. But that would briefly enable it for IDLE, and it would also enable it for any state the switch doesn't handle. Those unhandled states currently keep whatever visibility they had, and I don't want to change that. A test should drive one item IDLE → ATK_MOVE → ATK → ATK_IDLE → IDLE. The icon should be hidden, then visible with the matching sprite at each non-idle step, then hidden again.